The Android custom editor renderer subscribes to and unsubscribes from its element's PropertyChanged through redundant casts to Pribedor.CustomRenderer.CustomEditor. This is part of a broader Android-side cleanup of misleading names and needless code. The goal is clearer, simpler code with unchanged behaviour.

In OnElementChanged, the renderer casts e.OldElement and e.NewElement to Pribedor.CustomRenderer.CustomEditor with "as" before touching PropertyChanged. The event is on the element itself, so the cast adds nothing. It also carries a hazard: if the element were ever some other editor type, "as" would yield null and the handler line would throw a NullReferenceException even though the surrounding null check passed. My fix is to attach and detach CustomEditorRenderer_PropertyChanged directly on e.OldElement and e.NewElement.

I don't switch to a hard cast or add a type check, because the handler only needs the event. The InputType change that adds TextFlagCapSentences stays as it is. I should still confirm that the handler doesn't depend on the element being a CustomEditor. A test only needs to confirm that the handler is hooked on a new element and unhooked from the old one.